The level-selection scripts qualify inherited MonoBehaviour members with a redundant "base." prefix, as in base.gameObject, base.name and base.transform. This is noisy and unlike ordinary Unity C#, which makes the menu code harder to read and review. Drop the prefix so these classes read like normal Unity scripts, with no change in behaviour.

In LevelSelection, Start and Close call base.gameObject.SetActive(false), and Open calls it with true. UpdatePageStatus builds BackNavController.pageNavigationStr from base.name and passes base.gameObject to BackNavController.Instance.Checklist. Neither class declares its own gameObject, name or transform, as far as I can tell. So "base." reaches the same inherited Component and Object properties that an unqualified reference would. The prefix adds nothing and only makes the code look odd. I am removing it, not swapping in "this.", because unqualified access is the usual style in Unity scripts and matches the rest of the calls around it.

The one risk is a local field or property named gameObject, name or transform that would shadow the inherited one once the prefix is gone. I need to check that neither class declares such a member. The same cleanup goes into LevelSObject: transform.localPosition in Start, gameObject in the two iTween.ScaleTo calls, and transform.position and name in checkFocusedBtn. The pass is only complete if both files are done. No logic changes, so there is no new behaviour to test. A manual check is enough: open and close the level menu, confirm the back-navigation string still gains "_" plus the object's name only once, and confirm the level buttons still scale when focused.